Two problems appear when mailboxes are converted from a whole drive such as "C:\" instead of from a folder. First, the rebuilt output folders lose the first character of each relative path, so every name under the destination comes out one letter short. Second, any file that fails is skipped without notice, and the final dialog still reports full success. Every conversion routine should keep relative paths intact for a drive root. The final message should also tell the user how many files could not be converted, so silent data loss is not reported as success.

Each conversion routine in this file takes `length` from `strSourceDirectory.Length` and cuts each source path with `Substring(length + 1)`. The `+ 1` assumes the root has no trailing separator. That holds for "C:\Mail", where the cut starts just after the backslash that follows the root. A drive root such as "C:\" already ends in the separator. Its length is 3, so the cut starts at 4, and "C:\Inbox\a.mbox" becomes "nbox\a.mbox". The folder walk that follows then recreates a wrong tree under the output root. The same pattern appears in all four routines here, and the related routines in other files do the same.

I will make the smallest correction that stays local. Just before the `Substring` call, if `length` is 3 it becomes 2, so the cut lands at 3, right after the drive separator. I could instead trim the trailing backslash from `strSourceDirectory`. However, the same variable feeds `LastIndexOf('\\')` to compute `position` a line later, and it probably feeds other code too, so changing it would affect more than the cut. Adjusting only the local length keeps every other use unchanged. It also matches the fix going into the sibling routines, which keeps them consistent. I put the check right before the cut rather than at initialization. The comment says `length` is reset together with the root whenever the root is recomputed, and a check placed here still applies after any such reset. Once set to 2 it stays 2, which is harmless because the check is idempotent. The check treats any root of length 3 as a drive root. Roots of that length are probably drive roots in practice, but that assumption is worth a look.

The second issue is the bare `catch` around each file's work. Any exception, including the `Substring` throw for a path shorter than the root, skips the file silently. The summary message depends only on `blStopProcess`, so partial failures are reported as complete. I will add an `nFailed` counter in each routine and increment it in that catch. In the while-loop routines, `fileIndex++` stays outside the try so a failing file still advances the loop. Counting in the catch does not change that.

In the summary, the stop flag keeps priority, and the stop message is unchanged. Next, when `nFailed > 0`, the message becomes the count followed by `strFilesFailed`, the shared string " file(s) could not be converted." declared alongside the other status strings. Only when neither applies does the existing success text appear. One side effect is that this text is in English while the other messages in this file are in Japanese, so localization probably needs follow-up. The file-level catch after the loop and the message assembly that follows stay as they are. I also update the stale comment that said per-file failures never affect the message, and I note the drive-root case in the comment above `length`.

The same counter and drive-root correction apply to the parallel routines in other files, which use their own names for the length and counter variables. One of those routines also has a tar-written flag that comes before the count. Those are handled alongside this file.

Tests should cover four cases. Converting from "C:\" with nested subfolders should reproduce the folder names exactly, with no first character lost, while a normal folder root still gives the same relative paths as before. A run with one corrupt or unreadable file among good ones should report "1 file(s) could not be converted." instead of the success text. A stopped run should still show the stop message even if some files failed. A clean run should still show the original success message.